The devices list still talks to the settings COM controller through the old Obnenex library namespace and the old static field. The shared base control now exposes a Nahimic-named controller, so this file no longer matches the rest of the project. Please bring it in line so the project builds again. Device enumeration and device selection should behave exactly as they do now.

Today the devices list constructor asks the static controller for the device count through GetObnenexSettingsDeviceCount. It then fetches each code name with GetDeviceCodeName and adds one ObnenexSettingsDevice per index. The selection path first calls SetObnenexDeviceId. Only if that call doesn't throw does it store the result of Find, which is null for an unknown id. All of these calls go through ObnenexSettingsBaseControl.s_ObnenexSettings and the ObnenexSettingsIPCLib import. The base control is now NahimicSettingsBaseControl, whose static field is s_NahimicSettings, and its type comes from NahimicSettingsIPCLib. So the old references probably no longer resolve.

I could rename every Obnenex identifier in this file, but that spreads far beyond the need. Other files handle the same shift with using aliases, so I'll do the same here. EObnenexSetting points at NahimicSettingsIPCLib.ENahimicSetting, and ObnenexSettingsBaseControl points at ZaldeNix.NahimicSettingsBaseControl. Then the only real edit is switching the three call sites to s_NahimicSettings. The method names on the COM object stay as they are, and I still need to check that the Nahimic controller exposes GetObnenexSettingsDeviceCount and SetObnenexDeviceId. The COMException handling and the order of set-then-store stay the same. A test should check that the list holds one entry per reported device with matching ids and code names. It should also check that a failed SetObnenexDeviceId leaves the previous selection in place.